"Save all" on the asset list currently stamps the first-use date from the form onto every listed row. It overwrites each asset's own begin date, and rows with no begin date get one anyway. Each row should keep the begin date it already has, and a row without one should stay empty. Also, if I type an asset code that isn't in the list and then click into the grid, no message box should appear. The code box should go back to the row that is still focused. Without these fixes a bulk save silently corrupts dates.

The save-all loop in Form1 builds one parameterised command per row. Most columns come from the row itself: BUY_DATE, LIFE, EXPIRE_DATE and END_DATE each go through an IIf that turns a blank cell into DBNull. @BEGIN_DATE is the odd one out. It reads TbxFirstUsedate.Text, and the comment there says every row gets the same first-use date from the form. That is the bug. Whatever sits in that single text box replaces the stored begin date of every listed asset.

The simplest fix is to bind BEGIN_DATE the same way as its neighbours, from myRow("BEGIN_DATE") through ThaiDate2DBDate, with a blank cell mapped to DBNull. I don't want to keep the text box as a fallback for blank rows. That would still invent dates for assets that never had one, and the outcome says those should stay empty. The IIf evaluates both arms, so ThaiDate2DBDate also runs on blank cells, as it already does for BUY_DATE. I should confirm it tolerates an empty string.

In SaveAllCommitsEveryListedRowInOneTransaction I'll first give 6401-H01-PRN001-0001 a BEGIN_DATE of 2021-02-01 directly in the database, then list and save all. The test should check that row 0001 still has both its buy date 2021-01-15 and begin date 2021-02-01, and that row 0002's BEGIN_DATE is still DBNull. Checking one row that has a date and one that doesn't covers both ways the old code went wrong.

While I'm in the after-save path, the comment about FindGridRow claims a not-found code leaves no row focused. The code only sets FocusedRowHandle when the handle isn't GridControl.InvalidRowHandle, so focus actually stays where ShowTable left it, and the comment should say so. The edit test should pin down the related user path. It should type an unlisted code like 6401-H01-PRN001-0099, move focus into GridControl1, and assert that no modal window appeared. It should then assert that TbxAssetCode reads back 6401-H01-PRN001-0001 from the still-focused row. For that to work, the test has to focus TbxAssetCode before typing, so that leaving it really fires.